In the material editor, vector parameters do not round-trip when the machine uses a culture whose decimal separator is a comma, such as German. A tint like 0.5, 1, 0, 1 is written out as text that cannot be read back. Pressing OK with such a vector parameter marked as overridden therefore fails to apply it. Vector values should display and parse the same way on every culture, so fractional vectors survive editing regardless of regional settings.

Today ConvertVector4ToString builds the text by concatenating vector4.X, Y, Z and W with ", " between them. Each component is formatted with the current culture. Under de-DE, 0.5 becomes "0,5", so the string reads "0,5, 1, 0, 1". The parsing side splits on commas and expects four values, so it ends up with too many parts. It also calls double.TryParse with no culture, which would read "0" and "5" as separate numbers anyway. The existing comment already admits this. The result is that the four-part check fails and the override is never applied.

I could change the separator to something like a semicolon. That would alter the visible format and still leave the parse bound to the current culture. Pinning both directions to CultureInfo.InvariantCulture is smaller: the number text always uses a period and never clashes with the comma separator. On parsing I pass NumberStyles.Float so leading or trailing whitespace, a sign and exponents are accepted. Negative and exponent values like 1E-05, which ToString can produce, still come back. I'll replace the stale comment with one that explains the invariant choice, and add the System.Globalization using. Any other place that formats these strings probably needs a look too. The test should switch the thread culture to de-DE, mark a fractional vector parameter as overridden, press OK, then restore the culture and assert the parameter ends up Enabled.